The settlement "Share" test only checks that the capture is a well-formed PNG of a given size. It never checks that the share actually happens. It should confirm that the capture is saved and then passed on to the share flow, so a silently broken share gets caught.

Right now the test clicks Share after Continue(8, 0). It then reads the single PNG from persistentDataPath and checks the PNG signature bytes and the values at offsets 19 and 23, which are probably the width and height of 100. That ties the test to the encoder's byte layout and the exact capture size. It says nothing about whether the capture reaches the sharing step. In the test harness that step is visible as an event in Facebook.Unity.FB.LoggedEvents. The social tests already read that list, so using it here keeps the tests consistent.

I'll keep a light check that exactly one PNG is written and drop the header byte assertions. Then I'll assert that a "GameEndShare" event was logged, and I'll rename the test to match. If the share path logs under a different event name, the assertion will fail, so I still need to confirm the name. Other suites are being trimmed of brittle checks in the same way, so this fits that cleanup.